When a knocked-back enemy slams into another enemy, the enemy that gets hit takes damage figured as if the knocked enemy were the target, using that enemy's attack info. Separately, the attack preview for a collision with an enemy reads the player's current health, unlike the wall case. Damage should use the enemy actually hit, and the preview should match the wall case.

In the real damage path for a knockback into another enemy, `enemy.TakeNonLethalDamage` is fed `_event.player.CalcDamage(_event.enemy, _event.attackInfo, ...)`. So the struck enemy's damage is computed against the knocked enemy (`_event.enemy`) and the event's attack info, which was built for that enemy. Any defence or modifiers the struck enemy has are ignored. I'll pass `enemy` itself and build a fresh `AttackInfoObject(_event.player, enemy)`. I won't reuse `_event.attackInfo`, because its fields, such as `playerHealthEnd`, are tied to the original attack. The player's half-damage line and the follow-up `MouseOverGridEvent` stay as they are.

In the preview path, the enemy-collision branch checks `_event.player.Health > 0`, and its comment admits this differs from the wall case. If earlier steps in the preview already bring the predicted health to zero, the player's chip damage is still applied. Because of the `Mathf.Max(1, ...)` clamp, that would show 1 instead of 0. Gating on `_event.attackInfo.playerHealthEnd > 0` fixes this, and I'll update the comment to match. Tests should cover two things: damage to the struck enemy reflects that enemy's stats, and a preview whose predicted health is already zero stays at zero.